When the rival runner is on the same path as the hero and is level with or behind them, the kick/throw aim distance comes out zero or negative, so thrown objects land at or behind the hero. The aim should fall a sensible distance ahead instead.

In the same-path branch of the kick target calculation, I compute dist as the rival's fDistFrmStrtPnt plus speed times fTravelTime, minus the hero's fDistFrmStrtPnt. That is a reasonable lead when the rival is ahead. When the rival is level or behind, though, the result is zero or negative. Nothing clamps it, so the hero aims at their own feet or backwards. The comment even says this can happen, but it stays unhandled.

I'll fall back to a fixed 8 units whenever dist is zero or less. That matches the fixed distance the other branch appears to use, and it keeps the behaviour predictable. I'm not clamping to a small positive minimum, because that would still aim almost at the hero. The comment needs updating to match. The test puts the robber exactly level at the end of fTravelTime, so the result is zero, which hits the boundary. It then asserts that the aim comes back as exactly 8.